The video page parsing code overwrites the `html` variable with the extracted player config before deserializing it. After that point the variable no longer holds page HTML, which makes the code misleading. Tidy this so each variable keeps one meaning, with no change in behaviour.

Right now the method pulls the `ytplayer.config` JSON out of the page with a regex and stores it in `extract`. It then assigns `extract` back to `html` and hands `html` to `JavaScriptSerializer.DeserializeObject`. The reassignment does no real work. Its only effect is that a variable called `html` ends up holding JSON. I'll drop it and deserialize `extract` directly. That reads more honestly and keeps the original page text in `html`. Whether anything later in the method depends on `html` being the extracted JSON still needs a look. If something does, it would have to switch to `extract` too.

Behaviour stays identical, including the edge case where the regex finds no match and `extract` is empty. The deserializer receives exactly the same string as before. The other tidy-ups in this pass, inlining a temporary result and a metadata local, are the same kind of change. A parsing test against a saved page should still get the same `url_encoded_fmt_stream_map` value.